The test fixture that stores contracts sets up a time charter with only a vessel, an owner and a charterer. A real time charter made in its window usually also has a broker picked in the brokerage grid and a bunker row filled in: the type is chosen, then BOD, BOR, unit and price are typed. Because of this gap, nothing checks that a saved time charter keeps its broker and bunker data when it is reopened. The fixture should build the time charter the way the window does, and the test should confirm those values survive a save and reload.

Today StoreContracts builds a TimeCharterContractVM by calling ChangeVessel, ChangeOwner and ChangeCharterer, then PrepareSaveNew and ProceedToSaveAfterPrepared. The test reloads the contract list and asserts only the vessel, owner and charterer of the single time charter. The brokerage and bunker paths go through saving without ever being tested. A regression in how Brokeries or Bunkers are persisted or loaded back would go unnoticed.

To stay close to how the window works, I want the fixture to call what its handlers call. BrokerageAccountEdit_AccountChanged probably maps to ChangeBrokerage(rowIndex, accountId, name), so I pass index 0, id 5 and "Sea Brokers". For the bunker, CbeBunkerType_EditValueChanging calls SetBunkerType on the row, and the user then types Bod, Bor, QuantityUnitType and Price straight into the grid cells. So I set those properties on the row object rather than adding a helper. Using timeCharter.Bunkers[0] assumes a first editing row already exists. That row probably comes from load-time setup, and a bare constructor does not give it. So before the edits I call ResultWork(TimeCharterContractVM.Work.Load, null), which is what the window's load completion runs. I still need to confirm this does not reset the vessel or the accounts, and calling it first avoids that risk.

On the assertion side, I open a fresh TimeCharterContractVM and call Load(timeCharter.ContractId). I check that Contract.Brokeries has exactly one entry, whose Account has id 5 and name "Sea Brokers". Bunkers must also have exactly one row, with VLSFO, 650, 600, a price of 615 and PriceUnitType equal to MetricTons. That last check matters: I set QuantityUnitType but read PriceUnitType back. So the test pins down that the quantity unit the user enters comes back as the price unit. I need to confirm that is how the model maps it, and adjust the test if it is not. Using Assert.Single also makes sure the empty editing row is not saved as an extra bunker.

The XML doc comment needs the new steps described, along with their handler names and line references. The AccountEdit_AccountChanged line range moves to 1608-1616 in the window's code-behind.